The business-logic layer still passes anonymous objects as SQL parameters, for example the employee lookup bound to @code and the paged query with an empty parameter set. We want every query call to use the project's named parameter types instead, so that parameter passing is consistent across files and the queries return the same results as before.

Today the employee lookup calls db.QueryItem with new { code = self.UserId }, so the data layer takes the parameter name from the anonymous property and binds @code. The paging call passes new { } to db.PageQuery only because it needs an empty parameter object. Other business-logic files are being moved to named parameter types as well, such as f<string> for the @user_id checks and it<...> for the filter group rows. This file should follow the same pattern rather than keep anonymous objects alongside them.

For the lookup I plan to use the short helper on self.UserId rather than spelling out a wrapper type. The risk is the parameter name: the SQL still says @code, so I need to check how that helper names or orders its value and confirm it binds to @code. For paging, a named empty parameter type should behave exactly like new { }. A test should confirm that by_editdis still comes back, and still defaults to 0 when the column is null, for a known employee code, and that the paged xuhao query returns the same pages as before.